When a document opened through the host shell's open-document service is shown in its window, pressing Ctrl+S does nothing. Users expect Ctrl+S to save the document in that window, the same way File > Save does. Today they have to reach for the menu.

Frame.Of builds a plain WinForms Form around the editor pane, with a caption and a fixed size. It knows nothing about the document behind the pane, so there is nothing a keystroke could save. The open-document path in the shell already receives the editor's doc-data pointer from CreateEditorInstance but only uses the view. So I pass that doc data along as an IVsPersistDocData, optional and defaulting to null so other callers keep working. I handle the key at the form level with KeyPreview, turned on only when a document is given, because the pane's own control would otherwise swallow the keystroke. Then I call SaveDocData with VSSAVE_Save and throw on a failing HRESULT.

I match KeyData exactly against Control plus S, so Ctrl+Shift+S does not trigger a save. Windows without a document behave as before. A test should open a document, send Ctrl+S, and check that SaveDocData runs once. It should also check that a frame with no document ignores the key.